When a report page reloads and the load fails, the page shows the error message, but exporting still writes out the table from the previous successful load. The export should reflect what the page shows: after a failed load there should be nothing to export.

In the report page, Reload puts the result of load() into the host. If load() throws, it swaps in red "出错了：" text. It never touches shownTable, the collection of table data that probably backs the export. So after a good load followed by a failed one (a filter change, or the hook's control reloading), the screen shows an error while shownTable still holds the old rows. Export would then write data the user can no longer see, which may belong to different settings.

The smallest fix is to clear shownTable in the catch, next to the error text, and update the comment to say a failure leaves nothing to export. I could clear it before every load instead, but load() presumably refills shownTable on success, so clearing only on failure leaves the working path alone. I still need to check how the export handles an empty shownTable; it should do nothing or show a notice, not write a file with only headers. A test should load successfully, then make load() throw, and check that the error text appears and that the export has no rows left.